The add-in's service client only covers part of what the add-in asks of the service. Sending a session event, following the session's live event stream, filing a feedback report, claiming a project's design for the open file and fetching a project's element bindings all still need their own request handling. The client also cannot be built from the add-in's configuration, so nothing ties it to the configured `baseUrl`. All of these calls should go through the one client and reach the configured service. They should share the same session token, id escaping and error handling.

Today `ServiceClient` wraps an `HttpClient` and the pending model requests. It builds authorised requests through its private `Request` helper, escapes path segments with `Escape` (null throws) and decodes typed answers with `SendForAsync`. Its constructor takes the `HttpClient` as given, so whatever creates it has to have set the base address. The other session and project calls probably build their requests elsewhere. I still need to look at each of those callers before moving them over.

I'm adding a static `Create(AddinConfig, HttpClient, PendingModelRequests)`. It sets `http.BaseAddress ??= config.ServiceUri` and does not assign outright, because the `HttpClient` is shared and a sign-in may already have pointed it at another origin. Overwriting that origin would quietly send later calls back to the configured one. `ServiceUri` already adds the trailing slash, so relative paths like `sessions/{id}/events` resolve under it and do not replace its last segment.

The event stream is the delicate call. It has to send with `ResponseHeadersRead` so the body is read as it arrives. It also needs `RequestTimeouts.ForLongWork`, because the stream lives as long as the session and a general request timeout would cut it off. That leaves a silent, half-open connection as the real risk. So each line read gets its own linked token source with `CancelAfter(readTimeout)`, and a keep-alive comment counts as a line that resets the clock. When that per-read token fires and the caller's `ct` has not been cancelled, I throw `TimeoutException`, so the caller can tell a dead stream apart from its own cancellation. A refused subscription surfaces through `EnsureSuccessStatusCode`. End of stream ends the enumeration. `Last-Event-ID` is added only when a resume point is given.

Feedback returns a result rather than throwing, because the caller shows different things depending on the outcome. A transport failure, meaning an `HttpRequestException` with no status, becomes `Unreachable`. A non-success answer becomes `Refused` with the status, the problem detail and Retry-After, where Retry-After comes from either its delta or its date minus now. A success is parsed into `Filed`, and an empty acknowledgement throws `JsonException`. The screenshot field is left out when the bytes are empty. The optional `timeout` only bounds the send, through a linked source. When it fires, it comes out as a cancellation and not as `Unreachable`, and I need to check that callers handle that. The refused body is read with the caller's `ct`.

`PostHostDocumentAsync` returns the raw `HttpResponseMessage`, because the caller has to tell "claimed" (2xx) from "another file holds it" (409), and the response is not a single typed body. The caller owns and disposes it. `GetBindingsAsync` is a plain typed GET through `SendForAsync`, and `SendAsync` hands its response to `SendResult.OfResponseAsync` for classification. Once these exist, the old call sites need to move onto them, and startup should build the client with `Create` from a validated config.

Tests should pin down these behaviours:
- `Create` keeps an existing `BaseAddress` and fills in a missing one with the trailing slash.
- The stream throws `TimeoutException` when the handler stalls past `readTimeout`, but throws cancellation when `ct` is cancelled.
- The stream sends `Accept: text/event-stream` and `Last-Event-ID` only when one is given.
- A non-success status on the stream throws.
- Feedback omits `screenshot_png_base64` for an empty screenshot.
- Feedback maps a 429 with a Retry-After delta to `Refused` with that delay, and a connection failure to `Unreachable`.
- Ids with reserved characters are escaped in every path.